After a recompiled function returns by popping its saved return address off the stack, the CPU's Thumb/ARM state is set wrongly. It should follow the low bit of the popped address, the way a real ARM9 does, so that execution continues in the correct instruction set.

In this epilogue the pop loads R3 and then a second word into lValue, which is declared inside a block. That second word is used for JumpCycles and for the return jump. Afterwards, WriteCPSR takes bit 5 from ctx.R14 & 1. The pop never writes R14, so the Thumb flag comes from whatever link value was live before the return. That value can differ from the actual return target. The correct source is the popped word. lValue is out of scope at the WriteCPSR line, which is probably why R14 was used instead.

I'll declare lValue before the block, assign it inside the block, and use lValue & 1 for the CPSR bit. Writing the popped value into ctx.R14 would also work, but that changes register state the pop doesn't touch. The other recompiled epilogues in the same pop-then-return form probably have the same flaw and need the same fix. A test should return through this path to a Thumb address while R14 holds an even value, then check that bit 5 of CPSR follows the popped word.